The aim check in ball_script and the death explosion in cat_script read a cat's rotation into variables called mydebug, mydebugx and mydebugz. These names say nothing about which axis they hold, and in the two scripts the same name stands for different axes. Give them names that say pitch and yaw, without changing any game behaviour, so the aim and radar logic is easier to read and maintain.

In ball_script the code takes currect_cat.transform.rotation, copies it into RotationB, gets its eulerAngles, and then stores x in mydebugx and y in mydebug. Those two values feed the aim window: rotY must be within ±8 of the cat's y, rotX must be from 3 to 25 above the cat's x, and the cat's x must be ≤ 60. The radar pointer turns by the negative of (rotY − mydebug). In cat_script the naming is reversed in spirit: there mydebug is x and mydebugz is y, and both go to Quaternion.Euler for the explosion. Someone reading both files is likely to assume mydebug means the same axis in each, but it doesn't. The comments already talk about yaw and pitch, so I'll name the variables cat_pitch and cat_yaw in ball_script, and pitch and yaw in cat_script. I'll also read eulerAngles straight from transform.rotation, because the RotationB temporary serves no purpose.

This is a rename only. Every comparison, the +8/−8 and +3/+25 offsets, the ≤ 60 guard and the radar formula have to stay exactly as they are. That includes the wrap-around quirk the comment describes, where a pitch of 300 or more fails the test. I won't touch that here. A check should confirm that see_on_cat and the radar rotation come out the same for a sample cat at yaw 100 and pitch 10, and that the explosion still spawns with the cat's orientation.